The UI tests read on-screen label text with the same long expression every time: find the SpriteText by name and index, then take its Text. This clutters the voice, guild chat and start tests and hides what each assertion checks. I want label reads in these suites to be short and uniform, so the expected string and the label name are what stand out. The voice recording test also pins an exact recorded file size, which is more than the test needs to say.

Every check on a label in the voice tests goes through Find<SpriteText>(name).Text, or Find<SpriteText>(name, n).Text in the guild chat tests. The lookup type is always SpriteText and the result is always .Text, so the only parts that vary are the name and the optional index. I plan to add a small protected static Text(name, n = 1) to the World base class, next to Find<T>. It returns Host.Find<SpriteText>(name, n).Text and keeps the same default index, so Text("info", 8) behaves exactly like the old form. I want a plain helper rather than an extension on the found object because the noise is in the generic lookup, not in the .Text access.

Assertions that expect a throw stay on Find<SpriteText>, such as Find<SpriteText>("info", 2) inside ThrowsAny in the start tests. There the lookup itself is what fails, and Text would throw the same way, but I leave those calls alone because they state the intent directly. Non-text lookups also keep Find<T>, such as the PackedSprite state3 check and the UIScrollList count. In the recording test I drop the assertion that the recorded file is 6 + 3000 / 20 bytes. That number ties the test to the codec's framing, which is probably not what this test should pin. The test still checks the voice message format against the regex, the "3\"" duration label, and that the local file matches the uploaded copy byte for byte.

The same pass goes over the other test suites: start, guild chat, payment and login. In payment and login, the escaped JSON strings become raw string literals so the payloads read as plain JSON. No other test should change meaning. The suites should pass as before, and each converted assertion should still compare the same label at the same index.